In the purchase order status proxy, Get, GetList and Add close their WCF channel factory only when the call succeeds. If the service call throws (a fault, timeout or communication error), the factory stays open and is never cleaned up. Repeated failures can leak connections and resources. Each of these methods should release its factory on every exit path, success or failure. The caller should still get the existing wrapper exception with the original error as its InnerException. The same fix is being made across the other proxies.

Today Get, GetList and Add each declare the factory inside the try block, call GetFactory, await one operation on a new channel, then call channelFactory.Close and return. Any exception jumps to the catch block, which wraps it in "The configuration of en point has problem " and rethrows. Close is skipped on that path and the factory is simply abandoned. The comment in Get even says the factory is left open when the call throws.

I am moving the declaration above the try, initialised to null, so a finally block can reach it, and calling channelFactory?.Abort() there. The null check covers the case where GetFactory itself throws before anything is assigned. Another proxy in this codebase already uses a using block for Update, but Dispose on a ChannelFactory calls Close. On a faulted factory that can throw and replace the exception we are trying to report. Abort does not throw, so it is the better fit. On the success path Close has already run, and Abort on a closed factory should do nothing, though that is worth confirming. The wrapping in the catch block stays exactly as it is. I will update the Get comment to say the factory is now aborted. The rest of this file, for example any Update or Delete methods, still needs a look for the same pattern. The sibling proxies get the same treatment.

A test should check three things. When the channel call throws, the factory ends up closed or aborted and the wrapper exception still carries the original InnerException. On success the result comes back unchanged. When GetFactory fails, the same wrapper exception is raised and there is no null dereference.